The chain-of-command wrappers for the SDSConfigurationDC settings do not agree on how they get and release the per-method execution stack. Depending on which part of the class you look at, the same job is done through getCoCExecutionStack/releaseCoCExecutionStack, XppPrePostChainingMethodStack, getInterceptorStatusStack/resetInterceptorStatus or getCoCStack. The helper entry points also follow more than one naming style. Every wrapper and helper should go through one shared pair of stack operations, keyed by method name, with the same nesting and release behaviour as today. That makes the class consistent and removes duplicated plumbing that can drift apart.

Each wrapper in this file, such as parmLeaveEncashment, parmLeavePlanRequest, parmLeaveRequest, parmLeaveReturn, parmLoanRequest, parmOTRequest, parmPayslip and parmPeriodicExcuse, follows the same shape. Under some condition it returns the plain Impl result directly. Otherwise it fetches a Stack<int> with getCoCExecutionStack(methodName) and pushes 0. Inside a try it hands off to a static method on SDSConfigurationDC.SDSConfigurationDCCoCHelper. In the finally it pops and, when the count reaches zero or below, calls releaseCoCExecutionStack(methodName). The push and pop let nested or re-entrant calls share one stack. Only the outermost call releases it.

The problem is that this class's other parts do the same thing under different names. The helper file fetches the stack through XppPrePostChainingMethodStack or getCoCStack. Another wrapper file uses getInterceptorStatusStack and resetInterceptorStatus. The helper reads the very stack the wrapper pushed, looked up by the same string key. So having several accessors for one shared structure invites a mismatch: if any of them keyed or stored stacks differently, the helper would find no stack and silently skip the extensions. I want exactly one accessor, esm, and one release, esn, used by every part of the class.

I am keeping the approach narrow on purpose. I could extract a common wrapper method that takes a delegate and does the push/try/pop/release itself. That would change the call structure, add allocations on a hot getter path, and alter what shows up in stack traces. Renaming the call sites to the shared pair keeps the control flow exactly as it is: same push of 0, same Count<=0 test, same release in finally. The helper invocations move to the short helper names as well: invokeParmLeaveEncashment becomes lvh, invokeParmLeavePlanRequest becomes lvi, invokeParmLeaveRequest becomes lvj. This matches the style the helper file already uses for luq, lur and lus. What these short names stand for is unclear, so I need to check that each one really forwards to the same setting's list and not a neighbour's. A swapped pair would compile and still misroute calls.

parmPeriodicExcuse is different. Its fast path, taken when parmPeriodicExcuseList.Count <= 0, now calls epu instead of parmPeriodicExcuseImpl. The other wrappers keep their Impl calls. I still need to confirm that epu has the same signature and semantics as the old Impl call. Otherwise the no-extensions path for that one setting would behave differently from the chained path.

Beyond this file, everything that defines or calls the old accessors has to move together. That means the helper class, the other wrapper files, and whatever defines esm and esn. I also need to check that nothing else still calls getCoCExecutionStack, releaseCoCExecutionStack or the removed invoke names. The method-name string literals must stay byte-for-byte identical on both sides. The lookup only works if the key used to push matches the key the helper reads.

A test should pin down four things. First, calling a setting with no registered extensions takes the direct path and leaves no stack behind. Second, with extensions registered, a nested call to the same setting pushes a second entry, and the stack is released only when the outermost call returns. Third, if an extension throws, the finally still pops and releases, so a later call starts clean. Fourth, the helper sees the stack the wrapper pushed and calls each extension, for example for parmLeaveEncashment and parmPeriodicExcuse. That last check catches any key mismatch between the unified accessor and the old ones.